On phones set to a locale that uses a comma as the decimal separator, wallet amounts from the server ("150.75") can be misread or fail to parse. The withdrawable amount on the redeem screen should show the same value on every device, whatever its regional settings.

The redeem screen takes `winWallet` from `GetPlayerPersonalDetails()` and reads it with `float.Parse`, with no culture given, then casts the result to int. That parse follows the device's current culture. The server sends values with a dot decimal, so under a comma-decimal culture "150.75" is probably read with the dot as a group separator, or rejected, instead of as 150.75. The fix is to parse with `CultureInfo.InvariantCulture`, the format the server uses, and not to strip or swap separators by hand.

This one parse is not enough. `coins` is built elsewhere by concatenating a float sum into a string, which formats with the current culture. A comma-formatted value written back this way would then be misread by invariant parsing. So every place that builds wallet strings with `"" + float` or `float + ""` needs `ToString(CultureInfo.InvariantCulture)`. Every other wallet and tournament `float.Parse` also needs the invariant culture. A test should set the current culture to a comma-decimal one, such as de-DE. It should then check that a `winWallet` of "150.75" shows as 150, and that the "000" default shows as 0.